User-defined record fields and file extension attributes already store a type, a required flag, a list of allowed values and a default. The forms that show these fields ignore all of that. Every field appears as a plain single-line text box. Administrators who set up a dropdown, multi-line, radio or checkbox field therefore get the wrong control, with no choices offered and no default selected. A required field is not marked, so nothing checks it before the form is submitted. Each field should appear as the control its type describes, with its default preselected and required fields flagged.

Today the management test edits the second field to Type 2 with empty Values. It then only checks that the page where the field is shown contains `<input type="text" name="…">` after the field name. That assertion captures the current behaviour, where every custom field is rendered as a text input whatever its settings. Once the forms honour Type, Required, Values and Default, the assertion becomes wrong. It also proves nothing about the new behaviour, because it never uses a field with choices.

I want the edit step to store a field that exercises every setting at once. That is Type 3 (dropdown), Required 1, Values "p q" and Default "q". The earlier assertion, where "x y，z" is stored as "x,y,z", shows that Values are normalised on save, so "p q" should come back as p and q. The expected markup should be exact. It is a `select` with the field's input name, `class="required"` and a title of the field name followed by 必须填写. Next comes an empty first option, so that a required dropdown can still be left unchosen and caught by the client-side check. Then come the options p and q, with q marked `selected="selected"` because it is the default. I choose a dropdown over the textarea case because it is a case where Values, Default and Required all show up in the output.

The rendering itself belongs in one shared helper that the field pages call, rather than type switches copied into each page. I still need to check that each page showing these fields calls that helper, and that main.js blocks submission while a `required` field is empty. The title carries the field name, so it must be attribute-encoded. Types outside the known set should fall back to a text input.